Several popup code-behind files use vague local and field names such as `item`, `x`, `box`, `Temp` and `val`. These names make the location, selection and temperament logic hard to read. I want them renamed to say what they hold, with no change in behaviour.

In TreatmentMapPopup, the handler awaits `CommanHelper.GetLocationService(false)` and stores the result in `item`. If that result is null, it returns and leaves the pin and `Data` as they were. Otherwise it clears the pins, moves `pin` to the returned Item1 and Item2, re-adds it, recenters the map with a 500 m radius and sets `Data`. Nothing here is broken. The name `item` just reads like a list element when the value is actually a location tuple, so I'll rename it `location` everywhere it's used.

I'm deliberately not reshaping anything else. I'll leave the null check, the order of clearing and re-adding pins, and the repeated `Convert.ToDouble` calls alone. That way the rename stays easy to review. The same kind of rename goes into MoveHive (`box` to `frame`), SendMessagePopUp (`x` to `selectedUsers`) and TemperamentPopup (`Temp` and `val` to `checkedValue` and `selectedTemperament`). These are private or local names, so no callers change. A test isn't really needed. Existing behaviour, such as a null location leaving `Data` untouched, should simply still hold after the rename.